In the controller code that prints kitchen tickets (comandas), the loop over the distinct printers names its per-item variable `objImpresoras`, plural, although each pass holds a single printer. The name suggests a collection and makes the filtering, the report call and the error notification text misleading to read. Give it a singular name that matches what it holds. How tickets are routed and printed must not change.

The code builds `Impresoras`, the distinct non-null `Impresora` values from `objList`, and then loops over them with a variable called `objImpresoras`. On each pass it filters the order's detail lines down to products assigned to that one printer. It passes the printer to `RptComanda`. If anything throws, the catch block puts the printer into the `NotificacionLocal` description. The plural name makes a reader think the comparison `objLocal.Impresora == objImpresoras` is checking against a list, when it is a plain equality against one value.

I'll rename the loop variable to `objImpresora` and update its three uses: the `Where` filter, the `RptComanda` constructor argument, and the string concatenation in the error message. The variable is scoped to the `foreach`, so nothing outside it can refer to it and no other code needs to follow. Renaming the collection instead would be the wrong fix, because `Impresoras` really is a list. Introducing a separate local would only add noise.

The generated text is unchanged, since "Impresora:" is a literal and the printer value is what gets appended. The loop still has no braces around its `try`/`catch` body. That is worth being careful about when editing, but I'm leaving it alone here. There is no behavior to test beyond the build succeeding. A quick check that a comanda still prints per printer, and that the error notification still names the printer, would confirm nothing shifted.